The cost form keeps its typed DataSet in a field called lorbetor_DB1DataSet, although the field's type is Robo_DB1DataSet and its DataSetName is "Robo_DB1DataSet". Every select, fill and save in the cost screens goes through this oddly named field, which makes the code harder to read and search. The field should be named after its type, in the same lower-camel style as cost_WebTableAdapter and cost_HandTableAdapter. The form's behaviour must not change: the same rows are selected and the same saves happen. The tests reach the field by its name, so they must keep working.

At present every data access in this form goes through the field lorbetor_DB1DataSet. The monthly calculation selects Cost_Web and Cost_Hand rows by int_yymm and 分類. Marketplace R uses cst_1.part[0] and Y uses cst_1.part[1]. Sales come from yymm[0], Point_付与額 and 3_Pay from yymm[2], and the previous month's costs from yymm[1]. The per-month screen filters on 月 using mm_combo1's selected item. The import code finds the highest ID for part[1] in Cost_Hand and creates a new Web/Hand pair when the month has no rows. Save_DB pushes both tables through their table adapters. None of this logic is wrong. The only problem is that the field's name does not match its type, Robo_DB1DataSet, or the DataSetName it is given. Where that name came from is unclear, and it reads as if it refers to some other database.

I could add a property with a better name that points at the same DataSet. That would leave two names for one object, and new code could use either. A clean rename of the field is simpler. The adapters already follow the lower-camel form of their type names, so the DataSet field should be robo_DB1DataSet. In this file that means changing every Select call on Cost_Web and Cost_Hand and both Update calls in Save_DB. The filter strings, sort orders and indices into yymm and cst_1.part stay exactly as they are.

The field is declared in the designer file, so the rename has to go there too. That covers the private field declaration, the construction of the new Robo_DB1DataSet, the ISupportInitialize BeginInit and EndInit casts, the DataSetName and SchemaSerializationMode assignments, and the section comment. The DataSetName string stays "Robo_DB1DataSet", because that is the schema name and not the field name. The main form's code-behind also uses the field. Its load-time Fill calls, the check for data older than two years, the current-month lookup, the UpdateAll in FormClosing, and the refills after the settings, web-import and deletion dialogs all need the new name. The compiler will catch any of these I miss.

The compiler will not catch string references. The UI test fetches the DataSet with Ui.Field<Robo_DB1DataSet>(form, "lorbetor_DB1DataSet"), which probably resolves the private field by reflection. If I leave that string alone, the test fails at run time rather than at build time, so it has to move to the new name in the same change. Other string-based references to the old name still need a look, such as .resx entries or other tests using the same helper, and a project-wide text search should settle that.

One edge case is the designer itself. If the form is opened and re-serialized in the designer, it regenerates InitializeComponent from the component's Name. So the generated code must stay consistent after the rename, or the designer may bring back a mismatched name. The custom Row and Cell helpers used in the layout do not touch the DataSet, so they should be unaffected.

For tests, the existing close-and-save test is the key check. It takes the DataSet by field name, edits the memo on Cost_Hand row ID 1, closes the form and asserts that the database now holds "閉じる時に保存". That shows both that the field resolves under its new name and that UpdateAll still runs on close. The assertions on figures such as the R ads rate and the day-count label should pass unchanged. That confirms the selects for the yymm offsets and marketplaces still return the same rows after the rename.